The JSON reader's property-enumeration call makes callers pre-initialise their name and value variables and pass them by reference. That hides the fact that the method only writes them. The parsing code in the agents loader should adopt an output-only signature for that call, in line with the other JSON consumers.

Today the loader walks a root object and nested objects with `NextProperty(ref name, ref jobj)`. It seeds `name` and `jobj` to null first. Nothing reads those incoming values. They exist only so the call compiles with `ref`. The method is probably changing to take `out` parameters, and every caller across the project has to move with it, including the markdown JSON formatters and the simulation timeline loader. In this file that means the top-level loop that feeds `LoadJsonNode` and the nested loop that builds the `SortedDictionary`.

I am keeping the null initialisers and the existing loop bodies. I only swap `ref` for `out` at the call sites. That leaves the behaviour unchanged, including the check that skips empty names and null values. A test should parse an object with several properties, nested objects, and an empty-named key. It should confirm the resulting dictionary is the same as before, and that the loop ends cleanly when the properties run out.